The preprocessing loop in MultimodalVisionService that turns interleaved pixels into planar channels uses a variable named stride2pixs for where the blue plane starts. The name says nothing about its purpose. It should read clearly for the next person, with no change in behaviour.

The conversion loop walks the pixels. For each one it writes the red value at j, the green value at pixelCount + j, and the blue value at pixelCount * 2 + j, all scaled from 0..255 to -1..1. The precomputed pixelCount * 2 is held in stride2pixs, and that name hides what it is. It is not a stride in the usual sense. It is the start of the third channel plane in CHW order. I'm renaming it to bluePlaneOffset so it matches the comment above the loop about R, then G, then B. I'm keeping pixelCount as the green offset rather than adding a second name, because it is already clear next to j.

This is a rename only. The arithmetic, the scale constant and the tensor construction stay the same. The name is local to this block, so nothing else should need updating. A test that checks known pixels land in the right planes with the right values should still pass unchanged.